The AbstractElementEventObserver proxy checks for a pending native exception after every call into native code through a member named axe() on PluginModulePINVOKE.SWIGPendingException. The name is unclear, and it does not match the Pending check used by the other proxies in the plugin, element and element utility modules. Every pending-exception check in this class should use the same Pending property as the rest of the bindings. The class should still compile, and a native failure during AttachTo, DetachFrom, IsSameItem or any OnElement* callback should still reach managed callers as an ordinary exception.

Every protected virtual member of AbstractElementEventObserver has the same shape. It calls into PluginModulePINVOKE, sometimes picking the SwigExplicit entry point when SwigDerivedClassHasMethod finds a derived override. Right after that it asks PluginModulePINVOKE.SWIGPendingException.axe() whether the native wrapper left an exception pending, and if so it throws SWIGPendingException.Retrieve(). The IsSameItem overloads store the native result in ret, do the check, and then return ret. The void methods (AttachTo, DetachFrom, and the five OnElementConstructed, Destructed, Assigned, Unassigned and Reassigned callbacks) just check and return.

The trouble is the accessor. It is unclear what axe() refers to. Elsewhere in the bindings the helper is queried through Pending. The new IOperationInEvent class and the AbstractPaperEventObserver proxy both use SWIGPendingException.Pending as a property. ElementModule code is moving from Pending() to Pending, and the ElementUtility LayerOption constructor from ago() to Pending. So the intended surface of the helper is a single static Pending property, and this class is one of the places still using another spelling.

I'm going to replace each axe() call with the Pending property and leave everything else alone. I could instead keep axe() by adding a matching method on the helper as an alias. That would leave an unclear name in the public shape of the pending-exception helper, and it would keep this module different from every other one, which is the reason for the change in the first place. Using the property that the rest of the codebase has settled on keeps one idiom everywhere. I'm not touching the f.aq.dmp(), dmq() and dqh() lookups that feed SwigDerivedClassHasMethod. Their names are unclear too, but they decide explicit-versus-ordinary dispatch, and that is a separate question that still needs its own look.

The ordering matters more than the spelling. The check has to stay directly after the native call and before anything else that might cross into native code. Otherwise a pending exception could be overwritten, or be raised on an unrelated call. In the IsSameItem overloads the result has to be captured before the check, so a failure throws instead of returning a meaningless boolean. All three overloads share the method name dqh() and are told apart only by swigMethodTypes2, 3 and 4. I'll keep each overload paired with its own type array so the rename doesn't disturb that.

PluginModulePINVOKE.SWIGPendingException must actually expose Pending as a static, readable bool property. IOperationInEvent relies on the same thing, which suggests it is defined that way, but I'll confirm it before building. I also need to look for any remaining axe(), ago() or Pending() callers in the modules not covered here. Once the helper exposes only the property, those would stop compiling. The PluginModulePINVOKE qualification in the paper observer is also being changed to global::PluginModulePINVOKE, so I should check that the unqualified reference in this class still resolves to the same type.

For tests, the first bar is that the project builds with every pending-exception check using Pending. Beyond that, a test should make the native AttachTo, or one IsSameItem overload, raise an error and assert that the managed caller receives that exception rather than a return value. A second call afterwards should succeed, which shows that Retrieve cleared the pending state. A non-failing IsSameItem call should return the native result unchanged for each of the three overloads.